Rival serves to the left and right sides are capped by the front-serve maximum energy. The player's sideways serves already use their own cap, so rival sideways serves can fly farther than the config intends and do not match the player. A rival jump-kill hit also plays the player's hit sound. Rival sideways serves should obey the same sideways limit as the player, and rival jump-kill hits should play the rival's own hit sound.

In the rival serve code, both the left and right branches compute z from the serve point and then clamp energy against ballFrontMaxEnergy before working out x. That clamp comes from the forward-serve case, and it was probably copied without change. The existing comment says that sideways energy is capped at the front maximum. The player side uses ballLeftOrRightChuJieEnergy for the same purpose, so I will switch both rival branches to that field. That keeps the two sides symmetric and lets designers tune sideways out-of-bounds behaviour in one place. I am not adding a separate rival-only config value, because the existing field already states the intent. I will update the comment as well. The clamp only applies when energy exceeds the cap, so smaller energies are unchanged. Because x is computed from the clamped energy, a lower cap also shrinks the sideways offset. I still need to check that ballLeftOrRightChuJieEnergy is set sensibly in the config data for rival use.

In the rival jump-kill routine, which sets curServer to rival, the code plays "playerJiQiu". It should play "rivalJiQiu". I need to confirm that this clip name is registered in musicMgr. Alongside this, RandomMgr's AI rolls change from <= to <, so a threshold of N passes on exactly N of 100 rolls. A test should check that rival side serves with high energy are clamped to the sideways cap, and that a rival jump-kill requests the rival sound.